The core tests still expect the simulated devices at 127.0.0.2 and 127.0.0.3. Discovery and connection now probably place them at 127.1.0.2 and 127.1.0.3. The discovery and connect test in CoreTests should target those addresses, so the suite checks real behaviour and does not fail on an outdated address.

CoreTests holds one shared device address, IP_A, which it uses for Connect and for later traffic under HREF 77. The discovery test posts a DISCOVERY_SN message with a zero serial and expects two entries. It then posts one with serial 0x100000002 and asserts that the single result has a hard-coded address of 127.0.0.3. Both values encode the old assumption that the simulated devices sit in 127.0.0.x. Elsewhere, discovery now finishes through a conflict-resolution state machine, and the simulated device addressing probably moved with that work to 127.1.0.x. I still need to check exactly where the test's devices get their addresses.

I will change only the second octet, in both IP_A and the expected discovered address, so they stay consistent with each other. The count of two devices and the NoError result from connecting to IP_A should hold as they are. The test should then confirm that a serial lookup returns exactly the device at 127.1.0.3 and that connecting to 127.1.0.2 succeeds.